The admin tool gives every new account and every password reset the same fixed password, the literal word "Password". Anyone who knows that word can sign in to a freshly created or freshly reset account before its owner does. Each new or reset account should get its own unpredictable password. The admin must see it so they can pass it on: in the "User created" message when creating a user, and in the confirmation prompt before a reset. The old fixed word should no longer work on such accounts.

Right now the new-user handler sets user.Password = "Password". btnResetPassword_Click asks whether to change the password to 'Password' and, if the admin agrees, puts that word into txtPassword and calls btnUpdateDetails_Click. On success, CreateUser on cUser only returns the server's reply, so the admin sees "User created" and nothing else. The weak point is that the credential is fixed and the same for everyone.

I'll add a small NewPassword helper in the form. It fills 9 bytes from RandomNumberGenerator and Base64-encodes them, which gives a short printable string with no spaces. That matters because the tests read the password back from the message text. A reset creates the password before the confirmation prompt, so the prompt can show it between quotes, and the same value then goes into txtPassword. For creation, CreateUser appends a new line with "Password: " and the password, but only when Send reports that the request was accepted, so a refusal never shows a password. I'd rather do this there than in the form because CreateUser already holds the password and builds the answer. While I'm in Send, it should catch WebException and return its message as a false result, so an unreachable server doesn't crash sign-in.

The tests need to be updated to match. For creation, there is a single message that starts with "User created", a newline and "Password: ". The text after the last space signs in, and "Password" does not. For reset, the quoted value in the first prompt is not "Password" and signs in, and the old password fails. The admin-type test only needs the new message prefix.